When the Versions tool runs on Mono, its download/version list window stays blank. Mono's WebBrowser has no rendering engine, so users never see which PMplus downloads are available. On Mono the list should open in the desktop's own viewer.

Today the HTML for the download list is built up in m_htmDoc, closed off with m_htmDocEnd, and assigned to webCtl.DocumentText. That navigates to about:blank, which webCtl_Navigated ignores. On .NET this renders fine. On Mono the WebBrowser control has no engine behind it, so nothing appears. That is the same problem 006's ExtendedWebControl had. I could swap the control out, but that touches the form and its navigation handling. A smaller fix is to detect Mono through Type.GetType("Mono.Runtime") and leave the DocumentText assignment as it is.

On Mono I then write the same document as UTF-8 to PMplusDownloads.htm in the temp folder and hand it to Process.Start. On Linux that probably ends up in xdg-open. The file has a fixed name, so each run overwrites the last one. Any I/O or launch failure falls into the existing catch. Path and File need System.IO in scope, which still needs a look. A test should put a logging xdg-open on PATH, serve versions from a local HttpListener, and check that the opened path is the temp .htm.